The character manager looks up the main camera through `Camera.main` on every frame just to make it follow the player's x position. This per-frame lookup is wasteful. The camera reference should be looked up once and reused, with the follow behaviour unchanged.

Right now `Update` in `CharacterManager` calls `Camera.main.transform` every frame. It then writes a new position that takes the player's x and keeps the camera's own y and z. `Camera.main` does a lookup each time it is accessed, so repeating it every frame is needless overhead in a hot path. The fix is to store the camera's transform in a field once and use that field in `Update`.

I'll do the lookup in `Start` and not `Awake`. Other objects, including the camera, may not be fully set up while `Awake` runs, and `Start` runs after every `Awake` but before the first `Update`, so the field is always set when it is read. One edge case is if the main camera is destroyed or replaced during play. The cached transform would then go stale, so that probably needs a look. A test should check that after one frame the camera's x matches the player's and its y and z are unchanged.